When a scan record fails to insert during the SCANS import, the failure is counted and listed as a problem customer line. The scan counters at the start of the import also reset the wrong field. Failed scan inserts should show up in the scan problem count and list, so that the import summary reports them correctly.

In the SCANS import, each successful insert increments mintScanLines. The Catch for a failed insert, however, increments mintProblemCustLines and appends the "*** item-upc" line to mstrProblemCustLines. As a result, scan failures inflate the customer problem figures, and mintProblemScanLines stays at zero even though it is reset at the start. The setup before the insert loop does something similar: it zeroes mintCustLines where it should zero mintScanLines. The scan count could therefore carry over from an earlier run, and a customer count already gathered could be wiped out. I'll point both places at the scan fields, matching mintProblemScanLines and mstrProblemScanLines, which that setup already clears.

This looks like a copy from the customer import, so I should probably check the other import routines for the same slip. I also want to confirm that whatever reports these counts reads the scan fields. A test should force one insert to fail and check four things: mintProblemScanLines is 1, mstrProblemScanLines holds the "*** item-upc" entry, the customer problem fields stay unchanged, and mintScanLines starts from zero on a second run.